The AssetImportMysqlDb import classes spell out the `FAMS.` namespace on every `DataTier`, `FieldNames` and `Conversion` reference, but only in some places. Other places use the short names, and some files pull `Conversion` in through an alias to a different library. The result is inconsistent and in places confusing. I want the import code to resolve these types the same way everywhere, through the `FAMS` namespace, with the same behaviour as today.

In `Udfdetails` the `dtr` field is declared as `DAL.DataTier` but built with `new FAMS.DAL.DataTier()`. The per-row loop in the import builds `FAMS.FieldNames.UdfDetails` and calls `FAMS.Conversion.C.Str` and `FAMS.Conversion.C.Int` to read "Udf Data", "Udf Name" and "Assetid". The declared types already use the short names, so the fully qualified forms are only noise. I'll drop the `FAMS.` prefix on the constructor calls and the `Conversion` calls so they match the declarations. `AssetCode` gets the same cleanup.

This only works if `Conversion`, `FieldNames` and `DAL` all resolve to the `FAMS` types. Some sibling files therefore need a `using FAMS;`, and the `Conversion = DataReportLib.Conversion` alias and the unused AjaxControlToolkit import come out. I considered adding a `using` alias per file instead. That would keep two ways of naming the same thing, so I'd rather have one namespace import everywhere.

In `Asset`, the local `assetcode` is renamed to `editcode`, probably to avoid a clash with the `AssetCode` class now in scope. The "AssetCodeImport" case in `GetInstanceImport` now returns `AssetImportMysqlDb.AssetCode`. Whether an `AssetCodeImport` class still exists is worth checking.

Nothing about the SQL or escaping should change. A test should import UDF rows, both with "Please Select" and with a real field name, and confirm the same update and insert behaviour.